The repeating timer in the camera DS code starts a background thread that loops forever, so a timer that is no longer needed keeps its thread alive until the process exits. With several cameras or repeated create/teardown, these threads pile up. Owners need a standard way to stop a timer and let its thread finish, ideally through the usual .NET disposal pattern.

Right now VariableTimer's constructor sets Interval to one second and then starts tickGeneratorThread as a background thread running OnTick. OnTick is a `while (true)` loop that reads the interval and enabled state and sleeps. Nothing ever breaks out of it. Being a background thread keeps it from blocking process shutdown, but every timer instance that gets created leaks a thread for the rest of the process. The simplest fix is to implement IDisposable and have Dispose set a flag that the loop condition checks. I'm making the flag volatile so the tick thread sees the write without any extra locking. I'm not routing it through syncObject because a single bool store needs no coordination with the interval and enabled fields.

I'm deliberately not interrupting or joining the thread. Interrupting would mean handling ThreadInterruptedException inside the loop. Joining would block the caller for up to a full interval. The cost is that the loop only exits once the current sleep has finished, so the constructor comment needs to say that, not "runs for the lifetime of the process." It's probably also worth checking whether the generator subject should be completed on dispose, because subscribers currently get no OnCompleted. I'm leaving that alone for now. A test should dispose a timer with a short interval and assert that the thread ends within roughly one interval. It should also check that calling Dispose twice is harmless.